Two small UI bugs in AdminCicli need fixing. First, double-clicking a column header in the department (reparto) picker grid picks whatever row is current and closes the form, though the user only meant to touch the header. Second, dropping text shorter than four characters onto a print field from another program breaks, because the code assumes a code is at least four characters long. Both cases should be ignored or handled gracefully, and the tests should cover them.

Today `lista_rep_CellMouseDoubleClick` only checks that `lista_rep.CurrentRow` exists. It then writes `Modulo.RepartoSelezonato` from the current row's `codice` and `descrizione` and closes the form. .NET raises this event for header double-clicks with `RowIndex` -1, so a header click chooses a row by accident. I'll add an `e.RowIndex < 0` guard so that case returns early. Testing through the grid's own event is not enough, because Mono doesn't raise the header event at all. So in the test's second form callback I'll invoke the private handler by reflection, passing row -1, before closing. The assertion on `viste` should then still hold.

In the print-field drop path, `testo.Substring(0, 4)` throws when the text is shorter than four characters. That can happen when plain text comes from another application. Padding with `PadRight(4)` before taking the substring is the smallest fix. A short string then simply fails the `str_stampa.IndexOf` lookup and falls into the not-found branch instead of crashing. The test should drop "ab" after the valid "0301" drop and check that `prima.Text` becomes "ab" and `BackColor` ends up `MediumVioletRed`. That pins the behaviour without pretending the short text matches a code. I'll also assert the colour after the valid drop so both states are covered.